The two helpers that find the first and last sample index for a given day use scan-window variables named fromwww, fromttt, towww and totttt. These names say nothing about what the values mean, which makes the boundary logic hard to review and easy to get wrong. Please give them clear names, without changing how either lookup behaves.

GetFirstIndexOf takes the nearest index to the date minus one, then scans a window of about ten samples on either side for the first x value whose day matches. GetLastIndexOf does the same around the start of the next day, scanning backward. Each method keeps its window bounds in unclear names: fromwww and fromttt in one, towww and totttt in the other. I want to rename them scanLow and scanHigh in both methods. The shared names show that the two methods mirror each other. They are local to each method, so the names do not clash.

This is a rename only, so every comparison and clamp has to stay exactly as it is. In GetFirstIndexOf, the upper bound is clamped to _xValues.Length and the forward loop uses a strict "less than" bound. In GetLastIndexOf, the upper bound is clamped to Length minus one, and the backward loop stops while i is still greater than scanLow, so scanLow itself is never checked. That asymmetry looks odd, but it is outside the scope of this change, and it may deserve a separate look later. No other code refers to these locals. Existing tests for the two lookups should pass unchanged. Cases near the start and end of the array are the ones worth re-running to confirm the clamping still behaves the same.